The ad placement name "LackOfMoneyReward" is typed out as a raw string in several panels. A typo in any one copy would quietly split the ready check from the show call. Every panel should refer to the placement through one shared, typed definition of ad positions.

This panel uses the literal "LackOfMoneyReward" in two places. OnPanelShow-style setup passes it to GameExtensions.IsRewardReady to decide whether m_BtnDouble is interactable. The double-reward handler passes it to AdDisplayer's SetPlacementID before Show("LevelBoxPrizePanel"). If those two copies ever diverge, the button could enable for one placement and play a different one, and the compiler would not flag it. The bonus panel repeats the same string, so I'm switching all of them to AdPosConfig.LackOfMoneyReward.ToString().

I'm assuming the enum member's name matches the old literal exactly, because ToString() on an enum yields the member name. That way the ad SDK still receives the same placement id. Other hardcoded keys, such as PlayerPrefs keys and analytics event names, move to Define constants in the same sweep. As a check, the placement id passed at runtime should still equal "LackOfMoneyReward". The one-time interactable check at open keeps its current behaviour.